In AIShooter's Start, the local variable holding the prefab's MobileHitscanBullet is called mrBullet. The name is unclear and reads oddly next to turret and turretModel. Rename it to something plain so the setup code is easier to read. Behaviour must stay exactly the same.

Start takes the first MobileHitscanBullet found among ProjectilePrefab's children, inactive ones included. It stores it in a local named mrBullet. If an equipped TulletModel exists, it copies CurrentDamage and Range onto that bullet, sets the AITurret's ViewRange, and converts FrequencyPerMin into ProjectileFiringRate. The "mr" prefix has no clear meaning here, and nothing else in the method uses that style, so I am renaming the local to bullet.

The variable is local to Start, so the rename touches only its declaration and the two assignments inside the null check. Nothing outside the method can refer to it. I am not changing the lookup, the [0] indexing, or the comments. The lookup still throws when the prefab holds no MobileHitscanBullet, and the null-model path still leaves the prefab's values alone. This is a pure rename, so no new test is needed. Existing behaviour checks, for example that damage and range come from the equipped turret, should pass unchanged.